The device-family lookup in the selection tool service still refers to an editions filter mode that no longer exists, and it collects each device type's articles as one nested item rather than as individual article ids. It should build again, apply edition filtering, and return a flat list of articles.

The code gets the family's device type ids through GetDeviceTypeIds with EditionsFilterMode.EditionsValid. For each id it then reads the HideInAssistent property and keeps any device type whose property is missing or false. For each kept type it calls GetArticlesForDeviceType with the same mode and passes the result to articleIds.Add. The other callers now use EditionsFilterMode.None, where they used AllEditions and First before, so the enum members have probably been renamed. EditionsValid likely stops this file from building. Here I want real edition filtering rather than none, so EditionsFilterMode.Use is the mode that fits. Add receives a whole IEnumerable<string>. If articleIds is a list of strings, that either fails to compile or nests a sequence inside the list. AddRange puts each article id in the list on its own, which is what callers of the returned ids expect.

The special-family branch and the HideInAssistent check stay as they are. A test should set up a family whose device types mix hidden and visible ones. It should check that hidden types are skipped and that the result is a flat list of article strings. The test product service probably needs to answer GetArticlesForDeviceType for this to work.